When the boss takes enough damage in one frame to pass both its 50% and 25% health marks, both minion groups should come out, each from its own spawn data, the same on both clients. Today this case is not handled reliably, and the missiles' suicide hit can fault.

The boss probably checks its health thresholds so that a single large drop only releases one group, or it reuses one group's spawn data for the other. Either way, a burst of damage that skips past 50% and 25% together loses a wave. I want each threshold crossed in that frame to release its own group from its own data. I am also fixing something in MinionAttack: a suicide minion calls LethalHurt with playerHP.CheckPlayerHPLocalPlayer() even when playerHP is null. That happens when it strikes something without a PlayerHP. So I guard the suicide branch on playerHP != null at both contact paths.

For the test, I hurt the boss twice in one frame on its owning client. The first hit leaves it at 99 HP and the second takes 50 more. Then I wait until each client has seen six missiles, three per group, matching isSuicide with damage 20. Missiles may explode before the count settles, so I gather the names seen on each client in a set across frames rather than counting live ones.